The grid-editing form for business users crashes with a null reference error when a cell in the grid has no value yet, such as an empty user combo or a freshly added row. This happens both in the duplicate-value check during editing and when the combo lists are filtered. A related ditte grid has the same problem. Separately, "Salva ed esci" closes the form even when saving fails, so the user loses the edits and may not notice the error. Empty cells should be handled without crashing, and the form should close only after a successful save.

Right now every comparison against other rows calls Value.ToString() directly on the grid cell. This happens in the duplicate check in the cell-validation path, and in the loops that build the lists for UtenteBusinessCmb and UtenteBedCmb. The same is true of e.Value in the duplicate check. Any row whose cell is still null, which is likely for a new row or an unselected combo, throws before the comparison runs. I'll switch these to Convert.ToString(...). It returns an empty string for null, so the Trim().ToLower() chain and the equality tests keep working, and an empty cell just compares as "". I'm not adding explicit null checks with skips, because those would spread branching across several loops for no gain. An empty string never matches a real operator name or login, unless one of those is itself blank. That leaves the filtering behaviour unchanged for populated rows. The ditte grid has the same pattern on DittaBusinessCmb and DittaBedCmb, so it gets the same treatment.

For the save flow, btnSalvaEsci_Click calls Salva() and then closes the form unconditionally. Salva already has a risultato variable and a catch block. It probably returns that value, but nothing sets it to true on the success path, so its result can't be trusted yet. I'll set risultato = true after bEditMode is reset and LoadGriglia() completes, inside the try. Then I'll make the button close only when Salva() returns true. I still need to check that risultato is declared with a false default and actually returned, and whether any other caller of Salva depends on its return value.

A test should cover three things. Validating an edit while another row has a null cell must not throw. Two values that differ only in case or surrounding spaces must still be flagged as duplicates. A save that throws must leave the form open, while a successful save closes it.